When frames end at the marker bit, the jitter buffer holds a complete frame back until the jitter threshold has passed, which adds delay for no reason. An incomplete frame that is older than the threshold still counts as pending, so it sits at the head and blocks everything behind it until more than LookAhead frames pile up. Complete frames should come out at once. Incomplete frames should come out once they pass the threshold. Disposing the buffer should also free its lock.

Today, when MarkerTerminatesFrame is set, GetFrameState only checks FrameComplete inside the age >= JitterThreshold branch. A finished frame is therefore ready only after the threshold. An old frame that never finished falls out of that branch and is probably reported as Pending, so GetNextFrame refuses it unless jBuf.Count exceeds LookAhead. I will move the completeness check ahead of the age test, so a complete marker-terminated frame is Ready right away. In the marker case, past the threshold, I will return FrameState.Expired. GetNextFrame will then hold back only frames that are still Pending. Expired frames leave the buffer like ready ones, and callers can tell them apart by FrameComplete. I prefer this to calling stale frames Ready because it keeps the reason visible. The frame code will set updateTime in its reset, so the age is probably measured from a sane starting point. Dispose(true) should also dispose listLock after ClearAll.

The tests used a threshold of 0 to force release, so I will raise it to 60000. That shows complete frames now come out without aging. A new test should add an incomplete packet with a 200 threshold, see null at first, then wait past the threshold. It then expects a frame with FrameComplete false and FrameCount 0.